The status bar component's sprite fields have misleading names. The sprite shown in filled slots is stored in a field called `disable`, and the one shown in empty slots is stored in `enable`. That reads backwards and invites mistakes whenever someone edits how slots are drawn. The fields should be named for what they show, and how the bar looks must not change.

In `stateBar`, `Awake` loads "icons/rect1" into `enable` and "icons/rect2" into `disable`. Both `setValue` overloads then give slots with index below `value` the `disable` sprite and a highlight colour, and give the remaining slots the `enable` sprite and a muted colour. So "disable" means filled and "enable" means empty, which is confusing. I'm renaming the fields to `empty_sprite` for rect1 and `filled_sprite` for rect2, matching how they are used. I'm not swapping the loaded assets to fit the old names, because that would flip what players see.

The fields are private, so no other code should break. Still, it's worth checking that nothing reaches them through reflection or serialization. Each overload needs its references updated so that the filled branch still uses rect2 and the empty branch still uses rect1. The colours and the `i < value` bound stay exactly as they are. A check should pin that for a given value, the first `value` slots show rect2 and the rest show rect1, in both overloads. This is part of a wider readability cleanup, which elsewhere replaces a bare event state comparison with a named constant.